When a game's operation modes come in as "VirtualKey" only, the parsed `GameInfo` also reports mouse-and-keyboard support. That makes the game look playable with mouse and keys when it is not. Text naming only virtual keys should yield just `VirtualKey`.

The operation-mode JSON converter sets `OperationMode.MouseKey` whenever the incoming string contains "Key". Its own comment admits the flaw: "Key" also matches inside "VirtualKey", so a value of "VirtualKey" sets both flags. I want MouseKey set only when "Key" appears somewhere other than inside "VirtualKey". Stripping every "VirtualKey" occurrence before the check does that. A combined value such as a mouse-key token plus "VirtualKey" still keeps both flags, because the remaining text still contains "Key". That is more robust than requiring a word boundary or an exact token, since I don't want to assume the separator format. The stale comment gets replaced.

In the GameInfo deserialization test, the second object currently covers nulls and zeros. I'll add `"OperationModes": "VirtualKey"` there and assert that `SupportOperationMode` equals exactly `OperationMode.VirtualKey`. That pins down that MouseKey is no longer set.